The render code does not build. It names the filter-type enum and several of its members (the tone, HSV and others) by names that the project's own filter type does not define. The same kind of mismatch appears across neighbouring files for bone flags, the camera type and timeline layers. Some files also carry `using` directives that are no longer needed, and these probably make type names ambiguous. I want the colour-filter path to compile against the project's real filter type, with the same behaviour as before: a filter runs only when one is set, and each filter combination picks the same effect pass.

Right now the colour-filter code compares `Propdata.FilterType` against `MMDFilterType.None`. It does this in two places. The first is the multi-camera branch, where `rff` decides whether the main view goes into the colour-compensation texture. The second is the single-camera branch, where it gates the call to `FliterRender`, together with the live `ColorCompEffect` check. `FliterRender` then builds a pass index from bit tests against `MMDFilterType.ToneCorrect`, `Contrast`, `Posterize`, `Fade` and `HSV`, adding 1, 2, 4, 8 and 16. The property data's `FilterType` is the project's `FilterType` flag set. Elsewhere that set is used as `FilterType.Tone`. So these references point at a type and member names that do not line up with what the data actually holds, and the file fails to compile.

The fix is to name things the way the data's own type names them. That means `FilterType.None`, `ToneCurve` for the tone pass, `Contrast`, `Posterize`, `Fade`, and `HLS` for the hue pass that feeds `hsvValue`. I am not adding a translation layer or casting between two enums. The property already is a `FilterType`, so comparing it directly is the simplest correct form. The pass arithmetic, the `toneCurve`, `fadeColor`/`fadeValue` and `hsvValue` effect parameters, and the `None` gating all stay as they are. Only the enum references move. I still need to look at `FilterType` to confirm that `ToneCurve`, `Contrast`, `Posterize`, `Fade` and `HLS` carry the bits the comment assumes. Even if `HLS` were not the 16 bit, the hue pass would still add 16, because the pass values are written out as constants and not taken from the enum.

I am also dropping the `SlimDX.Windows` and `MikuMikuPlugin` usings from this file. Nothing here needs them. The plugin namespace probably brings in same-named types that would make the bare `FilterType` ambiguous, and the other files make the same kind of cleanup. In one of them `ResourceType` has to be written as `SlimDX.Direct3D9.ResourceType` to stay unambiguous. The neighbouring files make matching renames: `BoneType.XYZ`/`FixAxis`/`Rotate` instead of the older flag names, `Camera` instead of `CameraInfo`, and layer index 0 in place of `TimelineLayers.CameraMotion`. Further files beyond those probably need the same treatment.

A test should first check that the project builds. It should also pin down the pass selection. No filter set means `FliterRender` is not called and the back buffer stays untouched. Tone alone gives pass 1. Contrast with fade gives pass 10. The hue filter adds 16 and sets `hsvValue`. In the multi-camera path, a non-`None` filter type should still route the main view through the colour-compensation texture.